When the leave entry form finds no leave-taken records for the selected employee and it is not a new entry, it warns the user and closes. It then calls Close a second time, which does nothing. The form should close and also release its resources, so a dead form object is not left behind.

In frmLevEntry there are two places that run this check: Dt_EmpLeave_Taken has zero rows and blnNew is False. Both show the "No Record Found for Selected Employee" warning, call Me.Close(), call Me.Close() again, and exit the sub. The second Close is redundant. It looks like the intent was close-then-dispose, and a call got duplicated. I'll make the second call Me.Dispose() in both places, so the form runs its closing events first and then gets torn down. Other forms in the project have the same doubled Close call, for example the exit buttons in frmAbout and frmRoster_Master.

One edge case needs care. These paths run during loading, and Exit Sub comes right after. Nothing after Dispose may touch controls on the form; Exit Sub should cover that, but the caller that opens the form probably still needs a look. A test should open the form for an employee with no records and no new entry, and check that the warning appears and the form ends disposed without an exception.